The reservation editor no longer compiles because the shared enums it relies on now use different member names. The accommodation line type is called `Accommodatie` instead of `AccommodatieReserveren`. The CRUD action values for an edit and a read are now `Update` and `Read` instead of `Wijziging` and `Lezen`. The editor should build again against the current enum names and behave exactly as before. It should still pick out the printable accommodation lines, notify the customer list after a customer is edited, show the right text for each action in the history grid, and match combo items to accommodation lines, including the insurance lines.

The editor refers to the old member names in a few places. The filter that builds the list of accommodation lines checks for `RegelSoort.AccommodatieReserveren`. The combo lookup falls back to an item of that type when a line is an `AccommodatieReserverenVerzekering` or an `AccommodatieBeschikbaarheidsverzekering`. After a customer edit is saved, `KlantLijstController.InstanceGet.Notify` is called with `CrudActie.Wijziging`. The display formatter for the action column switches on `CrudActie.Lezen` and `CrudActie.Wijziging`. Those names have been renamed in the enums, so each of these references breaks.

The fix is a straight rename with no change in logic. Nearby code in the same class, in the reservation form and in `usrReserveringenAccommodaties` is being moved to the new names as well: `RegelSoort.Kosten`, `ReserveringStatus.Definitief`, `CrudActie.Alle`, and the `Accommodatie` property on lines and blockings. Using the same new names here keeps everything consistent. I leave the two insurance members, `CrudActie.None` and `CrudActie.Verwijderen` as they are, because nothing indicates they were renamed. I need to confirm they still exist under those names. I should also check that each new member keeps the same underlying value, since the `Select Case` casts `e.Value` to `CrudActie`. If the numbering shifted, stored or bound values would show the wrong text. The resource strings `UIStrings.Lezen` and `GewijzigdZonderSterretjes` stay the same, so what the user sees does not change.

The first thing to confirm is that the project builds. After that, a test should check three things. First, that only lines of type `Accommodatie` with an accommodation set and not hidden from print end up in the arrival and departure list. Second, that an insurance line resolves to the combo item for its accommodation. Third, that a `CrudActie.Update` value displays the "changed" text and a `CrudActie.Read` value displays the read text.